When a game is saved while no objective is active, the save still carries the objective key from an earlier save in the same session. Loading that save then restores a stale objective. A save with no current objective should record no objective.

The serializer reuses one static s_MoMData instance for every save. The comment on that field already warns that keys a save does not rewrite keep their old values, and it names the objective key as an example. The save path sets CurrentObjectiveKey only when GameController.CurrentObjective is non-null. If an objective was active at one save and cleared by the next, the old key survives into the new save data. That is the leak.

I want to keep the shared instance rather than allocate fresh data for each save. Other fields might rely on the reuse, and that wider change still needs a look. So I'll add an else branch that sets CurrentObjectiveKey to null. The field comment should then state the general rule without naming the objective key as a leftover. Loading code probably treats a null key as "no objective", but I should confirm that. A test should save with an objective, clear it, save again, and check that the second save's CurrentObjectiveKey is null.